While hover hints are locked in, the per-frame tutorial hints are appended to the hover list every frame and never cleared. The list keeps growing, and stale or duplicated hints pile up. Locked hover hints should stay, and per-frame hints should be rebuilt fresh each frame.

Right now, in the update path after the hover section, the code keeps adding hints to currentlyShow. The comment says these hints add to the hover list rather than replacing it, because this part runs every frame even while hover hints are locked in. Then UpdateLabels runs. When continuousObjectHovering is set, the hover part probably does not clear currentlyShow. So the per-frame entries from earlier frames are still in the list, and new copies get stacked on top every frame. The list grows without limit, and hints whose conditions no longer hold never go away.

I'll record the list's count before the per-frame section runs. After UpdateLabels has used the full list, I'll trim back to that count, but only when hovering is locked. That way the labels for this frame still include everything, and next frame starts from just the locked hints. When hovering is not locked, the hover code probably rebuilds the list anyway, so I leave that path alone. A test should hold the hover lock for several frames and check that the list size stays constant. It should also check that a per-frame hint disappears once its condition stops holding.